Every data-access class repeats the same boilerplate: open a SQL connection from the user's connection string, run the queries, wrap the result as status "ok", and turn any exception into status "error" with the exception message. The company data class keeps its own private copy of this wrapper, and other classes inline it by hand. Both are easy to get subtly wrong. I want the company-info, load-company-info and user-wise-division reads to use the same shared connection-and-error path as the rest of the data layer. Callers must see the same responses as today.

Right now this class has a private static Run that takes the ConnectingUser and a Func<SqlConnection, Task<object>>. It opens a SqlConnection from conUser.userConnectionString and awaits the work. On success it returns a FunctionResponse with status "ok" and the object as result. On any exception it returns status "error" with ex.Message. getCompanyInfo, loadCompanyInfo and getUserWiseDivision all go through it. The same try/using/catch shape is written out by hand in the role, state and warehouse data classes, so connection and error handling live in several places.

I'm moving all of these onto one Run on the shared DbConnectionInfo. In the other classes its delegate returns a full FunctionResponse, not a bare object. That is what lets getState return its own "State not found" error from inside the lambda, so I want to keep that signature. I could add a second overload that takes Task<object> and wraps it as "ok". Instead I'll keep a single shared signature and add a tiny local Ok(object) helper here that builds the "ok" response. Each call site then wraps its payload in Ok(...), and the anonymous object in loadCompanyInfo and the ToList() results stay the same. With the private Run gone, this file no longer needs the System and System.Data.SqlClient usings. I need to confirm this class actually holds a DbConnectionInfo instance as _dbConnectionInfo, the way the other classes get it through their constructors.

On edge cases, QueryFirstOrDefaultAsync can return null when COMPANY is empty. Before, that came back as "ok" with a null result. Through Ok it still does, which is the behaviour I want to keep. Error handling now depends entirely on the shared Run. I have to check that it catches every exception and maps it to status "error" with ex.Message, and that it disposes the connection. If it doesn't, callers would start seeing thrown exceptions where they used to get an error response.

Tests should check three things. A normal call to each of the three methods returns status "ok" with the same payload shape: a single company row; company, divisions and fiscalYears; and the user's division list. An empty COMPANY table gives "ok" with null. A bad connection string gives status "error" with the exception message, not a thrown exception.